Both download dialogs, the case download and the exam data copy, always finish with "下载完成!", even when a file failed to copy. If the copy itself throws, for example because a dated folder cannot be created where a plain file already has that name, nothing is reported and the dialog stays marked as busy, so it cannot be closed. Users need to see when a download went wrong and which file caused it. A failed run must still free the dialog, and a file that fails must not slow down the next download.

Each dialog starts its copy with BeginInvoke on an Action and passes no callback. Any exception thrown by ThreadCopyFile is therefore never observed. The line that clears bBeasy in FileCopyManager, or _isDownLoading in the other dialog, is never reached. Because the tests' Download helper waits for that flag to drop before pressing butKeepOnDown, the dialog is probably stuck for users too. When the run does complete, ThreadCopyFile shows "下载完成!" without asking whether any worker failed. A file that could not be written is dropped silently.

The counter of files still in flight is a static int, iThreads. It is reset for each folder and shared across instances. The wait on a folder can time out, so a late worker from an earlier folder can still decrement the count of the folder that follows. I will make it an int[] per folder and give each FtpState a reference to it through a FilesLeft field. That way a straggler only touches its own folder's count. The three-file helper that builds its own wait event gets its own array in the same way. DownLoadFiles and FtpState still need a look. The worker has to decrement state.FilesLeft instead of the field and record its exception on the state.

For reporting, each dialog keeps a _states list of every state queued for a folder. At the end of the run I look for the first state with an OperationException. If there is one, the message is "下载失败：" followed by the file name, a line break and the error. Otherwise it stays "下载完成!". For an exception thrown by the whole run, I pass a completion callback that calls EndInvoke. The callback catches the exception, shows "下载失败：" with its message, and clears the busy flag. I prefer this to wrapping ThreadCopyFile's body in try/catch, because the callback covers anything the delegate throws and keeps the normal path unchanged. The message is still shown from the pool thread, as before.

There are edge cases. The failing file has to be named so the user knows what is missing. The rest of the folder still has to copy, and a later click must not be held up, which the existing timing check under 60 seconds guards. A failed run must leave the dialog closable. In the data dialog the start button stays disabled after a failure. The test re-enables it by hand, as it already does elsewhere, and I am not changing that here.

On the test side, the Download helper has to count messages starting with "下载失败：" as well as "下载完成!". Otherwise it never closes a dialog whose run failed. New cases block folder creation by writing a plain file where a folder is needed: 20160410/radar for the case dialog, and satellite under the test date for the data dialog. Each case asserts the failure message, removes the blocker, and expects keptOpen to gain one more entry. The existing unwritable-file cases now also assert "下载失败：" followed by the file name, 16041006.000 or 1604100800.003.

The data-copy test's file list also gains the radar file. Its name keeps the UTC date after the year and day shift, so 22:30 on the 11th keeps the 11th even though in Beijing it is already the 12th. The counts that follow move up by one: three entries in the case test and two in the data test.